The SignalR message contracts are being gathered into one shared models definition that both applications use. There, the confirmation type says whether a message succeeded (with a separate failed case), and ADM JSON pieces are named in groups of four: model, modified items and deleted items, each as a whole text or as a first, next or last part. The send queue still uses the old names, so it no longer builds. It needs to follow the shared contract without changing how it routes or labels messages.

In the send strategy, the dequeue path first calls SendPrevious so earlier queued JSON goes out ahead of the item, then logs the dequeue. A confirmation is recognised by comparing MsgType with AdmSignalRMessageType.Confirmation and is handed to SendConfirmationCallBack. Two helpers map a QueueWorkData to a JSON kind. IsModel is checked before IsDelete, so a model wins when both flags are set. Otherwise the result is Model, then Delete, then SynchroMessage, and GetEnumTypes passes the same kind to msgExtension.GetEnumTypesForComplete. None of those members exist in the shared enums any more, so the file fails to compile.

This is a rename, not a redesign. Confirmation becomes ConfirmationSucess, since the sender's TryConfirmationMessage now queues that value. Model becomes MsgModel, Delete becomes MsgItemDelete and SynchroMessage becomes MsgItemModified. These are the whole-text members at 0, 8 and 4, and each heads its group of first, next and last parts. The IsModel-before-IsDelete order stays exactly as it is. ConfirmationFailed now exists, but nothing in this file handles it. Whether a failed confirmation should also go through SendConfirmationCallBack still needs a look, and I am not deciding that here. GetEnumTypesForComplete probably switches on the old names too, so it has to be checked against the new ones.

Tests should check that a queued ConfirmationSucess item reaches SendConfirmationCallBack after the earlier items have been sent. They should check that a work item with both IsModel and IsDelete maps to MsgModel, and that a delete-only item and a plain item map to MsgItemDelete and MsgItemModified. For each of these kinds, GetEnumTypesForComplete should give back the matching first, next and last members.